The bar graph's drawing code is hard to follow. The pens and brushes are called blackPen, redPen, blackBrush and redBrush, but they start out Blue and Black and are recoloured on every paint from the user's Color1 and Color2 settings, so the names have nothing to do with what is drawn. The paint handler and a few other spots also carry redundant casts and a throwaway Size allocation that add noise. I want this tidied so the code reads truthfully, with no change at all to what appears on screen.

Right now BarGraph_Paint starts by copying barGraphSetUp.Color1 into blackBrush and blackPen, and Color2 into redBrush and redPen. The field initialisers say otherwise: the "black" pen is built with Color.Blue and the "red" pen with Color.Black. Even rows draw their value, row number and bar with the "black" objects, odd rows with the "red" ones, and every fixed label (Full Scale, Max value, Frame, and the 0, ±50%, ±100% scale marks) uses the "black" brush. Whoever reads this has to notice that the colours are really just the first and second user colours. The names are simply wrong, and they cause the confusion.

I'm naming the four objects after the setting that colours them: color1Pen, color2Pen, color1Brush and color2Brush. Naming them after the default colours, blue and black, would only repeat the mistake the next time someone changes a default. Each must keep exactly its current role. Even rows and all the fixed labels use the color1 pair, odd rows use the color2 pair, and transPen stays as the wide line that wipes the old bar. The width sync near the font selection keeps its order: color2Pen takes transPen's width, then color1Pen takes color2Pen's. Every use sits in this one file, and nothing else changes with it, but a project-wide search for the old names before building would settle that.

While I'm in the paint loop, the (float)(sVertPos + 25) and (float)(sVertPos + 25 + 8) casts can go. DrawString's coordinate overloads take floats, and the integer sum converts on its own. For DrawLine, fLeft, fCenter, fRight and fPoint are already floats, so overload resolution still picks the float version. The result is the same as before: the same numeric value reaches the same call. The bar wipe and bar draw keep their y offset of sVertPos + 25 + 8.

A few other spots carry similar noise. In BarGraph_Load, tempSize is created with new Size() and then immediately overwritten by GetRegistrySize(), so it can just be initialised from that call. In the scaling helper, (float)0.3, (float)0.5 and (float)0.8 become 0.3F, 0.5F and 0.8F, which are the same single-precision values. In the packet parser, nNumChan is already Math.Min(usNumChan, MAX_CHAN), so it is at most 512. The (short) cast on the assignment to nNumDeviceChan would only compile away cleanly if that field is an int. I need to check its declaration before dropping the cast. If it is a short, the cast has to stay.

For edge cases, the main risk with a rename is swapping pairs by accident. If the even branch ended up on color2, the row colours would silently flip. Alternation is driven by (i % 2) == 0, and row 0 must stay on Color1. The clamp on the channel count is unaffected: a packet reporting 600 channels still yields 512.

There is no behaviour to test beyond "nothing changed", so a check should pin down that. Even rows and the labels render in Color1, odd rows render in Color2, and after a font-size change all three pens share transPen's width. A manual look with two clearly different colours set, say red and green, confirms the alternation. If the channel-parsing path has a test, feeding a usNumChan above 512 should still leave nNumDeviceChan at 512.